The module debugger view model is harder to read than it should be. The stop handler clears the read/write-in-progress flag twice in a row. One parameter uses snake_case while the rest of the code uses camelCase. The histogram builder uses vague local names. The line graph calls its sample axis a "category" axis even though it is a plain linear axis. I want these tidied up so the code says what it means, with no change in behaviour. A sibling view model needs the same kind of clean-up, so the two stay consistent.

I start with what the code does today. The stop command's lambda collapses the stop button, shows the read button, raises property-changed for both, and then assigns `isReadOrWriteNow = false` twice in a row. The second assignment does nothing. It only makes a reader wonder whether something else was meant, such as a different flag. Nothing else between the two lines touches the field, so one assignment is enough. Keeping the single assignment leaves the observable state exactly as it is.

`SentParameterToAnalysis` takes a parameter called `use_hex`. That is the only snake_case identifier in this area, and it just forwards to `ParameterAnalysisViewModel.SetToAnalysis`. Renaming it to `useHex` is a local change. The method is private, so nothing outside this class sees the name. I should still check for any callers that pass it by name. I expect there are none, but it costs nothing to look.

In `BuildHistogramGraph`, the list of `ColumnItem`s is called `listBarItemBases`. That name probably dates from an older bar-item type. The series is `barL`, which says nothing. I'll call them `columnItems` and `columnSeries` so they match the OxyPlot types they hold. The logic must stay identical. Null register values are skipped, and each item's category index is the current count of the list, not the row index, as the existing comment explains. Default scaling applies only when there is at least one item and `isDefaultScale` is true. It takes min and max of `CategoryIndex` and `Value`. Everything else is left to auto-range. Axes and series are cleared and rebuilt each time before `InvalidatePlot(true)`.

The line-graph builder is where the naming is actually misleading. Its bottom axis is a `LinearAxis` titled with the "Sample" resource string, yet the local is named `categoryAxis`. That is the same name the histogram method uses for a real `CategoryAxis`. Someone reading the two methods side by side could easily think the line graph uses categories. I'll rename it `sampleAxis` and keep `valueAxis` as it is. I'm not changing the axis type, its position, its title, or the guard `points.Count > 0 && isDefaultScale` that sets min and max from the points' X and Y. The order of clearing axes, `ResetAllAxes`, adding both axes and replacing the series also stays the same.

I could go further and pull the shared axis-reset-and-add sequence out of both graph builders into a helper. That would change structure rather than names, though, and make this harder to review as a pure tidy-up. I'd rather leave it for a separate change. The sibling view model has the same doubled flag reset in its stop-cyclic-read command. It also uses a raw `-1` for `Timeout.Infinite` and fully qualifies `Settings.Default`. I'll clean those up alongside this one so both files read the same way. Keeping the existing comments accurate there matters, because the comment about the flag being cleared only on stop is load-bearing for understanding the cyclic read.

Since nothing should behave differently, tests should pin down behaviour rather than names. The histogram should still place columns at consecutive indices when some registers are unread, and should leave the axes unbounded when no values exist. With default scaling, the line graph should still fit its bottom and left axes to the point extents. After stop, the read/write flag should be false and read should be available again. Sending a parameter to analysis should still pass the hex flag through unchanged and select the analysis tab.